The chart rendering code repeats work it has already done. The panel header measures the title string a second time just to centre it vertically. The IV band label is copied into a throwaway variable before it is measured and drawn. The hit-test loop reads the snapshot element again after already holding it in a local. These run on every repaint, and the duplication makes the code harder to follow. I want this tidied with no visible change: titles, band labels and click targets must render and behave exactly as they do now.

In the panel header, the title is ellipsized to fit the space left by the chips and drawn at `panelX + pad`. Its vertical offset comes from `tsz`, a fresh `MeasureString(title, bold)` taken just before drawing. The function already uses a `titleSz` to centre the title, which probably holds the same measurement made earlier, so I will compute the offset from `pillH - titleSz.Height` and drop `tsz`. Before I do, I need to confirm that `titleSz` is measured from the same `title` with the same `bold` font. A different font or string would move the text vertically. Only the height matters. The drawn text is still the ellipsized `titleTxt`, and since the font is the same, the line height should not depend on the ellipsis.

In the IV band block, `tag` is just an alias for `ivLabel`. I will measure and draw `ivLabel` directly. The colour, the right-aligned x of `region.Right - tsz.Width - 8` and the y of `yU - tsz.Height - 1` all stay the same. The local `tsz` there is scoped to that block, so it does not conflict with the header's variable.

In the hit-test loop, `h` is already `snapshot[i]`, so assigning `hit = h` gives the same result. The reverse iteration still means the topmost rect wins, which the drag handle relies on because it is inserted at index 0.

A test, or a careful visual check, should confirm that the title's vertical position is unchanged for a long, ellipsized title. It should also check the IV label's placement, and that clicking a chip over the title row still hits the chip, not "drag".